When moving inventory out of a location, the stock and serials used for the move should come from what the server reports for that location, downloaded for the move, and not from the local inventory tables. The item's lot expiration date should be kept with the downloaded stock. Ticking "move all" should also clear the missing-serials warning on the line, because moving everything takes every serial.

InvItemsRestObject holds stock read from rest/inventory/serials. The other changes download rest/inventory/items for a location into it, and the new endpoint probably also returns an expiration date. So I am adding a nullable expirationDate next to lotNumber, and updating the class summary to name both sources. It has to be nullable because items that are not lot-tracked probably have no date. The offline table will need that column, so how zen_base adds it still needs a look.

In MoveItemObject, moveAll is a plain auto-property, so setting it leaves detailMissing true even though no serial selection is needed any more. I am changing it to a backing field whose setter clears detailMissing when the value is true. I am not clearing it in the UI handler, because then every caller would have to remember to do it. Setting moveAll to false leaves detailMissing unchanged, since the serials may still be incomplete. A test should check that moveAll = true sets detailMissing to false, and that moveAll = false keeps its earlier value.